In the score bonus calculation, the local that holds the 10000 scaling factor has a name that says nothing about its purpose. This makes the weighting of the play-point bonuses harder to read and review, especially next to the nearby comment about products having to fit in 32 bits. Rename it so the name says it is the weight applied to each bonus factor. The computed values must stay exactly as they are now.

Right now the method sets `int hugo = 10000` and uses it in the `bonus` array. It is the divisor base for `playPointMaxMoney / (hugo / 10)` and the multiplier for each of the "open" play-point entries (panel, tour, dish, work, fish, harvest, service, research). Where the name `hugo` comes from is unclear. The comment just above the array calls this value the weight, and says each factor times its weight is formed in int before widening to long. So calling the variable `weight` makes the code match the comment. I'm keeping it as a local `int` rather than turning it into a class constant. A constant would also work, but that widens the scope of the change. The int arithmetic has to stay as it is so the overflow behaviour the comment describes does not change.

Edge cases don't move. `weight / 10` is still 1000, so the money term divides the same way. The multipliers stay int products, and the literal weights 1000, 2000, 100 and 1000000 on the other entries stay as they are. Before renaming I need to check that nothing else in the method or class is already called `weight`, to avoid a clash or shadowing. I also need to check for any remaining uses of `hugo` further down the method, since the rename has to cover all of them. A test should compute the bonus array for a fixed set of play points and money and assert it matches the current values exactly.